When a table with a unique index is copied with "Index erstellen", the column name of a single-column UNIQUE index keeps a leading "(", so the index is built with a broken column list. Unique indexes should arrive intact, unique on the right column, next to the copied rows.

In mdlTransferData_Oracle, iIndexText holds the tail of an index remark. When it contains ");" and is not the multi-column case handled above, strFeldnamen takes everything left of the first ");". For a plain entry "A);" that yields "A". A UNIQUE entry, though, still starts with the "(" of its column list, "(A);", so strFeldnamen comes out as "(A" and the index is built on a column name that does not exist. The multi-column branch above strips ")" with Replace. I only drop a "(" that sits at position 1, so nothing inside a name gets touched, and "A);" behaves as before.

The Access module parses the same remark and needs the same check on ColumnList. A test copies a SQLite table with a unique, non-key index into MS Access. It should check that the destination has exactly the index CREATE UNIQUE INDEX ix_code ON [conv_unique] (code) and also the row.